The member login page has unqualified references to `NavigateManage` and `UserLoginM`. Other pages are being repointed between the `PelviLin.HRb2b_Base` and `PelviLin.PririVik_Base` namespaces, and these simple names could now bind to the wrong type. The page should bind these names to the HRb2b_Base versions so that login, the redirect and the Ajax registration behave as before.

The page uses two short names in three places: `NavigateManage.Instance.RedirectionT("CompanyLogin", Response)` in `LinkButton1_Click`, `new UserLoginM()` followed by `MemberLogin` in `MyImageButton1_Click`, and `RegisterTypeForAjax(typeof(UserLoginM))` in page setup. Which type each name resolves to depends on the file's using directives. Across the project, pages are being moved onto `PelviLin.PririVik_Base` types such as `MemberPage`, `FrontPage` and `ShowInforManage`. Some files import both that namespace and HRb2b_Base. Short names that exist in both namespaces then become ambiguous, or bind to a type nobody intended. I'm keeping the login logic on HRb2b_Base, because `MemberLogin` and its returned-string contract are what the rest of this handler relies on. So I'm writing the full names `PelviLin.HRb2b_Base.NavigateManage` and `PelviLin.HRb2b_Base.SystemAjax.UserLoginM`.

The Ajax registration must name exactly the same `UserLoginM` type that gets instantiated. Otherwise the client script proxy would point at a different class. `UserRegister` stays unqualified here, and I should check which namespace it resolves to. The test to run is that the file compiles, the login button returns an empty string on success, and the "CompanyLogin" redirect still works.